In the prototype library editor, selecting a prototype and then another one rebuilds the parameter grid. Under Mono the DefValue cell of a ValueKit (type 4) parameter then comes back as a plain cell instead of the button that opens the value-kit dialog, so the value can't be edited. The button should appear whenever a prototype is selected, on Mono as well as .NET.

Today dgvProtoPar_RowsAdded turns the DefValue cell of every row whose ParType is ValueKit into a DataGridViewButtonCell, copying the stored value across because a fresh cell starts empty. That only works if the grid raises RowsAdded for the rows it rebuilds from m_BSProtoPar. Under .NET it does. Mono's grid doesn't raise RowsAdded when the filter changes on prototype selection. I could patch the prototype-selection handler, but a rebuild can also come from sorting or another filter. So I'll hook m_BSProtoPar.ListChanged, and on a Reset run every row through dgvProtoPar_RowsAdded with a range covering the whole grid.

Under .NET that means the rebuilt rows come through twice, once from the grid and once from the ListChanged handler. Replacing an existing button cell again would be wasteful and could lose the copied value, so the type-4 branch must skip cells that are already DataGridViewButtonCell. Other ListChanged types, like single item adds or changes, still go through the grid's own RowsAdded, so I'll only react to Reset. The test needs a second prototype (11) so it can switch from 11 to 10 and force a rebuild. It should then check that parameter 102's DefValue cell is a DataGridViewButtonCell before clicking it to open ValueKitDlg.